The song-selection manager's object pooling and windmill lane roll are full of casts that do nothing. Every pooled prefab copy is cast to GameObject after Instantiate, and the 0–4 windmill roll is cast to int even though Random.Range with int arguments already returns an int. Related scripts have the same kind of clutter in tiling and volume handling. This noise hides the real logic in a long file and triggers redundant-cast warnings. Please clean these up so the code reads plainly, while keeping pooling, lane selection and volume behaviour exactly as they are now.

The pooling setup fills one list per obstacle or enemy type. It loops pooledCoinsAmount or pooledObstacleAmount times, calls Instantiate on a prefab, casts the result to GameObject, deactivates the copy and adds it to the list. There is one list for coins and several for each world_type branch: the ICE set with Fish_Enemy, the Forest set with Wolf and Bat, the Desert set with Scorpio_Prefab, and the Jungle set with Snake, Plant and Spider. Separately, the windmill branch rolls an int with UnityEngine.Random.Range(0, 5) and wraps the call in an (int) cast.

The casts are there because of the older non-generic Instantiate, which returns Object. Unity now has a generic overload that returns the same type as its argument. If cube2, L1_ICE, Wolf_Enemy and the other prefab fields are declared as GameObject, the call already returns GameObject and the cast is redundant. I will check the declarations. Each one has to be a GameObject reference, or the assignment without a cast will not compile. That compile error is the failure I would expect, so a silent change in behaviour is unlikely. The Random.Range call passes two int literals, which selects the int overload. The (int) cast on it does nothing, and the roll still runs from 0 to 4, as the comment says.

I could replace the casts with `as GameObject`, or switch to an explicit Instantiate<GameObject>. Both keep the noise. The Tiling script already uses `as Transform` and needs the same treatment, because Instantiate on a Transform returns a Transform. I could also fold the many near-identical loops into one helper that takes a prefab and a list. That would shorten the file more, but it changes the structure and widens the review. What I want here is only to remove the redundant casts, so each loop stays as it is and only the cast goes.

The edge cases are about keeping behaviour the same. Instantiate clones the prefab the same way with or without the cast. SetActive(false) and the Add calls are untouched, so pool sizes and initial state do not change. For the roll, the one risk would be arguments that end up as floats, which would pick the float overload and then fail to compile without the cast. Both arguments are int literals, so the int overload and its exclusive upper bound stay in place, and the comment about values 0 to 4 stays true. The mapping from roll to lane movement below it is not touched.

Other scripts need the same cleanup. Tiling drops `as Transform` on its Instantiate call. UserOptions assigns PlayerPrefs.GetInt("Volume") straight to the slider value, relying on the implicit int-to-float conversion. Controller computes newvol / 100f, where the float literal already forces float division. I should double-check that last one, because dividing by an int 100 would silently truncate the result. The 100f keeps it correct.

There is little new behaviour to test, so the real check is that the project compiles without redundant-cast warnings in these spots. A test should confirm that, for each world_type, every pool list has the expected number of inactive GameObjects after setup. It should also confirm that the windmill roll only produces values in 0 to 4, and that a stored volume of, say, 50 sets both audio sources to 0.5 and the slider to 50.